When the quota persons view opens, the person edit panel below the list starts out empty, even though a person (the owner) is already selected. The panel should start out showing that selected person's data, so users can edit it straight away without clicking the entry again.

In ShowData I currently add the PersonBearbeitenSmartpartController, create the PersonBearbeiten smart part, store it in State under PersonBearbeitenSmartpartStateKey, and run the PersonBearbeitenWorkItem. Nothing places edit data in State before that, so the workflow probably starts with no mask data and the panel comes up blank. The fix is to write the mask data for maskenDaten.SelectedPerson into State["DORVAFEN.State.PersonBearbeitenMaskendaten"] before the smart part and work item are created, using FillPersonBearbeitenMaskenDaten. Doing it before the creation, rather than after, means whatever reads that key during setup finds it already filled.

SelectedPerson can be null, so I guard that case and leave State untouched. I cast to QuotenPerson, which assumes the selection is always that type here. That needs a look, as does whether other files must read this key during initialisation. A test should check that the panel opens pre-filled with the owner, and that it still opens cleanly with no selection.